In the level editor, the last platform texture and the last object texture can never be chosen. Cycling through them jumps back to the first one just before reaching the end. Placing a new gravity field also fails to reuse empty gravity-field slots as intended. Every texture should be selectable, and new fields should fill free slots.

When the selection index `numselect` is checked against `tmpicon.numof`, the code resets it to 0 if `numselect >= tmpicon.numof - 1`. The last valid index is `numof - 1`, so reaching it snaps back to the first texture, and the final entry of `world.platformtextures` or `world.objtextures` is never shown. The check needs to be strictly greater than `numof - 1`. That keeps `numof - 1` reachable and still wraps on anything past it. The existing `numselect < 0` guard stays as it is. Both the platform branch and the object branch need the same fix, and a test should confirm that stepping through all `numof` entries lands on the last one before wrapping.

For gravity fields, placement scans `world.gravfields` for a slot whose `grav.X` equals a sentinel marking it as free. The check compares against positive 0.9876543f, but free slots are probably marked with the negative value. If so, `used` never becomes true and free slots are never reused. I'll compare against -0.9876543f, and I still need to check wherever slots are initialised or cleared so the sign matches everywhere.